The virtual point-collection methods on entities carry names that don't match what they return. The quadrant pass calls a "snap" method, the center pass calls a "tangent" method, and so on. Names should match each object-snap mode, so the snap code and new entity overrides stay understandable and correct.

Today the base class declares methods like AppendSnapPoints, AppendTangentPoints and AppendIntersectionPoints, and the snap passes in the view wire them up crosswise. The center-points pass calls AppendTangentPoints, and the ellipse override of that just adds VertexList[0], its center. The quadrant pass calls AppendSnapPoints, which here adds VertexList[1] and [2]. The nearest pass calls AppendIntersectionPoints with the cursor position, and this override maps pt via Document.GetMapPoint. Behaviour is right, but every name lies. Anyone writing a new override has to reverse-map the call sites.

I'm renaming rather than adding wrappers, so each snap mode has exactly one virtual whose name says what it returns. In this file that means AppendQuadrantPoints, AppendNearestPoints(pList, pt) and AppendCenterPoints, with bodies unchanged. The base-class virtuals, the other entity overrides and the view's call sites all have to move together. A stale override would fail to compile or silently bind to the wrong mode. A test should confirm each snap mode still yields the same points as before.